The train spawning and mission bookkeeping in GameController carry branches for cases no caller produces. SpawnTrain accepts a spawn point and a fallback mission that nobody passes, and several methods guard against a missing profile, null vehicles or repeated registrations that the game never produces. The extra paths make it hard to see what actually happens. A respawned train still has to stand where the one it replaces stood, a first train at the origin. Each wagon keeps its own mission, and the selected freight mission still falls back to the first current one.

Today SpawnTrain picks a placement transform: the spawnPoint argument if given, else the current TrainSquad's transform, else nothing, which leaves the new train at the origin. Each wagon's TrainWagonMissionSlot takes wagon.mission, or the method's mission argument when that is null. AddChild parents a new object and then resets its local position and rotation by hand. GetSelectedFreightMission returns null for a missing profile or an empty mission list, searches by selectedFreightMissionID, and otherwise returns the first mission. CheckWagonsForLock returns early without a profile and skips null vehicles. LogMissionPoint refuses duplicates.

The need is readability, not a broken feature. The existing comment already says the profile keeps no train position, and I expect the callers never pass spawnPoint or mission. I still have to confirm that across the project before dropping those branches. With that confirmed, placement reduces to copying CurrentTrainSquad's position and rotation when there is one, and the slot's mission becomes wagon.mission alone. I keep the parameter list as it is so no call site has to change. AddChild can use SetParent with worldPositionStays false. A fresh GameObject sits at the world origin with identity rotation, so its local pose after parenting is zero and identity, the same as the manual reset. The freight lookup becomes a Find on the list with a FirstOrDefault fallback. That still yields null for an empty list and the first mission for an unknown id. It needs System.Linq, which the file already uses, and List, whose using directive I should check.

The edge cases change in ways I accept on purpose. GetSelectedFreightMission and CheckWagonsForLock will now throw if currentProfile is null. That is only correct if both are called after a profile is set, which I still need to check in their callers. A null entry in playerLocos or playerWagons would also throw now, so I should confirm the lists never hold nulls. LogMissionPoint will add a point twice if a UIMissionPoint registers twice. I need to look at where it calls LogMissionPoint and LogOutMissionPoint, probably a paired enable and disable, to be sure registration happens once per activation.

Nothing outside this file is needed for the behaviour. The tests are being tidied alongside: shared helpers such as Active, Modal, Relaunch and the freight setup move out of the individual test classes, probably into the common base. The freight-mission-after-restart check moves from the start tests to the freight tests. Those suites should keep compiling against whatever the base class ends up providing.

Tests should pin down four things. A first train spawns at the origin, and a train respawned from the garage takes the replaced train's position and rotation. Each wagon's mission slot matches its own wagon.mission. GetSelectedFreightMission returns the matching slot, falls back to the first for an unknown id, and returns null with no missions. The lock tables mark a model unlocked exactly when the player owns a vehicle of it. A relaunch should still bring back the profile, its vehicles and the taken mission, and the mission's point should still be registered once.